The pet combat code no longer builds against the current ability model. It checks whether an ability targets only the pet itself using an effect-target enum that no longer matches what abilities expose, and it imports `Platforms.Runtime` as a namespace. Pets should again decide correctly, both when a trigger fires and when they mirror an item's pet abilities, whether to play their attack animation. That animation belongs only to abilities that damage or apply a status to someone other than the pet.

Today the pet code filters abilities with `Any`, in two places. One is the trigger handler that picks the attack sound and animation. The other is the per-repetition loop over `item.Setting.PetAbilities`. Both compare `Damage.Target` and `ApplyStatusEffect.Target` against `EEffectTargetType.Self`. Ability targets are now expressed through `Ability.EAbilityTarget`, the enum the fighter, enemy-intent and dungeon code are also being moved onto, so the old enum name no longer fits. I keep the logic exactly as it is: an ability counts as an attack only if its damage is enabled and not self-targeted, or its status effect is enabled and not self-targeted. I only swap in `Ability.EAbilityTarget.Self`. Some of the other callers compared against a `None` value and added a `TargetFriendlies` check. I don't add either here. The pet comment explicitly defines an attack as "someone other than the pet itself", and widening the condition would change behaviour rather than just restore the build.

The import also needs fixing. `Platforms.Runtime` is probably a static class rather than a namespace, so the plain `using` should become `using static Platforms.Runtime`, matching the other files. I still need to check that no unqualified member of `Runtime` clashes with a local name in this file. A test should pin down two cases. A pet whose trigger has only self-targeted or disabled damage and status effects must not play the attack animation. One with enabled damage on a non-self target must play it, in both code paths.